The settings dialog has no way to pick the fonts used for the message list and the message text, so users are stuck with whatever the saved settings hold. The two fonts should appear in the Manager Settings section as "Font: Message List" and "Font: Message Text", and they should be saved and restored with the rest of the settings. The fast-mode option and the option for accepting user whitelist rules should also offer a fixed drop-down of allowed values, so users cannot type a value the program does not understand.

The settings class already keeps the two fonts as XMLListFont and XMLMsgFont, of type XmlFont, which can be built from a Drawing.Font and turned back into one with ToFont. That form serialises cleanly, but the property grid cannot offer a font picker for it. A Drawing.Font itself does not serialise to XML well. So I am adding ListFont and MsgFont as Drawing.Font properties that wrap the stored fields. They are marked XmlIgnore so the file format stays based on the XML fields, and Browsable so they appear under "2. Manager Settings" with readable display names. Converting on every get and set keeps a single source of truth and avoids a second cached Font that could drift out of sync.

There are some edge cases. If either stored field is Nothing, for example in an older settings file, the getter throws when it calls ToFont. I still need to check that both fields are initialised by default. I also need to check what XmlFont does when it is given Nothing. Clone uses MemberwiseClone, so a clone shares the XmlFont instance. That is harmless because the setter replaces the object rather than changing it.

For UseFastMode and WhitelistAcceptUserRules, I want StringConverter subclasses that list standard values and mark them exclusive. The grid then shows a closed drop-down: "True", "False" and "Auto" for fast mode, and "None", "Single" and "Domain" for the whitelist rule. frmMain probably compares the stored text against these exact spellings, so the lists must match those comparisons, including case. The two properties also need their TypeConverter attributes to point at these classes, which I should confirm. In frmMain I am fully qualifying Text.Encoding.Default as System.Text.Encoding.Default in the two eml-reading paths. Inside a form, "Text" can probably be read ambiguously.

Tests should save and reload the settings after changing both fonts and check that the family, size and style survive. They should check that each converter reports its standard values as supported and exclusive, and returns exactly three values in that order. They should also load a settings file that lacks the font fields, to cover the Nothing case.